The four brush property-changed callbacks on DashView cast the sender into a local variable named `obj`. The name says nothing about what the variable holds, and the same naming shows up across the desktop tool (`num`, `text`, `array`, `textArray5`). We want the callbacks to use a local name that says it is the DashView instance, so each handler reads plainly. This is a readability cleanup only. Which markers get recolored, and with which brush, must not change.

Each of the four dependency properties, ItemNormalBackground, ItemNormalReachedBackground, ItemWarningBackground and ItemWarningReachedBackground, registers a PropertyMetadata callback with a default brush. The callback casts the sender with `as DashView` and null-checks it. It then walks `DashMarkers` and touches only the items whose IsWarning flag matches that callback: not IsWarning for the two normal brushes, IsWarning for the two warning brushes. The code works. The issue is that the local is called `obj`, which tells a reader nothing and fits the same opaque-name pattern being cleaned up elsewhere in the project.

I am renaming `obj` to `view` in all four lambdas and changing nothing else. I could fold the cast into a pattern match (`if (s is DashView view)`) or pull the four near-identical loops into one shared helper, and the repetition does invite that. But both of those change structure. Keeping this step a pure rename keeps the review trivial and keeps the behaviour the same, including the null-check path when the sender is not a DashView. The other files in this cleanup take the same rename-only approach, apart from dropping redundant temporaries in the converter.

There are no edge cases beyond making sure every use of the local inside each lambda is renamed. Each lambda has its own scope, so `view` cannot collide with anything, and the lambda parameters `s` and `e` stay as they are. It is worth checking that nothing else in the class relies on the old name. A useful test sets each of the four brushes on a DashView with a mix of warning and non-warning markers. It should check that only the matching markers are repainted, just as before.